When a business rule fails, such as the stock-may-not-go-negative rule on a product summary, the exception message is the rule's internal identifier, "ProductSummary_FinalStock". It should be a readable explanation a user can act on: "Final stock of a product must not be negative".

Today, CheckBusinesRulles on a ProductSummary throws an ObjectValueCustomException whose Message is the bare rule name "ProductSummary_FinalStock". That is fine for code but useless in a dialog. The rule name still matters, because CheckBusinesRulle is called with "ProductSummary_FinalStock" to check that one rule. So the identifier has to stay as the key, and only the text the user sees changes. The likely cause is that the rule-checking code raises the exception with the name where it should use a description. I'd rather fix that where rules are checked, so every rule gets a proper message. Patching only this product rule would leave the others showing bare names.

The test should pin the exact message "Final stock of a product must not be negative" for water going negative. It should also keep checking that the single-rule call by name still throws, and that a product whose stock stays non-negative passes. Other callers that compare messages with rule names probably need a look. Diagnostics that list failing rules by name, like GetFailing, should probably keep the identifier so rules can still be told apart.